Every test that opens a world has to advance game time by hand before it can check what the first poll did, and each test picks its own delay. The helper that opens a world should return only after that first poll, so tests stay short and consistent.

Right now Game.OpenWorld points Paths.ConfigPath at a fresh folder, opens the world through Host.Program.OpenWorld and returns the Redeem_data path at once. OnlyAServerSessionCreatesTheDataFiles then calls Game.Advance(2.5) after each of its three sessions (client, single player, server) before checking the folder or the files. The new redeem tests, which ask and ack through connected peers and read code.active.yml and code.claimed.yml, will need the same wait. If the wait lives inside each test, the pattern gets copied around and the delays drift apart.

So I'm moving a fixed Advance(2) into OpenWorld, just before it returns, and updating its comment to say the session is returned past the first poll. This test then becomes two one-line asserts that no folder exists for the client and single-player sessions, plus the unchanged file checks for the server. The assertions that pin the behaviour stay the same. No data folder exists for non-server sessions, and the server has packages.yml, code.active.yml, code.claimed.yml and code.insert.yml, with "Id: starter" in packages.yml. One thing I still need to confirm is that two seconds, rather than the old 2.5, is enough to reach the first poll.